The generated business class for the Suppliers relation still points at entity types under `Northwind.Entities.Relations.dbo`. It also imports `Northwind.Data`. The entity layer no longer organises relation entities that way: sibling classes such as Territories and the Orders_Qry query classes are being regenerated against `Northwind.Entities.Relations`, without the `dbo` level. Left alone, Suppliers will reference entity types and a namespace that don't match the rest of the solution, and the business layer won't build cleanly. Suppliers should use the same relation entity namespace as its siblings, and all of its public members should expose that type.

Right now the Suppliers business class, which lives in `Northwind.Business.Relations.dbo` and derives from `RelationsDataHandler`, names its entity as `Entities.Relations.dbo.Suppliers` or `Northwind.Entities.Relations.dbo.Suppliers` everywhere. That covers the constructor that sets `_dataItem`, the `_cacheItemList` field, `AddToCache`, the `foreach` in `UpdateCache`, both `Add` overloads, `_entities`, all three `Items` overloads, and the `Result` property. The file also has `using Northwind.Data;` at the top.

The problem is that the entity side has moved. The companion changes show Territories switching to `Entities.Relations.Territories` and `Northwind.Entities.Relations.Region`. They also show the Orders_Qry classes in both `Business.Views.dbo` and `Business.Tables` switching to `Northwind.Entities.Relations.Orders_Qry`. Suppliers has to follow the same layout, or it points at a type that probably no longer exists under the old name. The `Northwind.Data` import is dropped in Territories too. I'll drop it here for consistency. Probably nothing in this file needs it, but I'll let the compiler confirm that rather than assume.

The fix is a mechanical rename of every reference to `Northwind.Entities.Relations.Suppliers`. One alternative would be a `using` alias, or importing the new namespace and writing plain `Suppliers`. Plain `Suppliers` won't work because the business class is itself named `Suppliers`, so the bare name would resolve to the business class. An alias would make this file read differently from its generated siblings. The existing style already uses fully qualified names, and the partially qualified `Entities.Relations...` form in the constructor and `UpdateCache` resolves relative to the enclosing `Northwind` namespace. So I'll keep each form as it is and just remove the `dbo` segment. The business namespace stays `Northwind.Business.Relations.dbo` and the class still derives from `RelationsDataHandler`, so callers still find the business class, though the entity types its members expose change.

There are some edge cases to watch. The `Add` that takes eleven strings is declared `new`, and its cast on the result of `base.Add` must use the new type, or the cast fails at runtime if the base returns the relocated entity. The same applies to the `Cast<...>()` in `Items()`: if it still named the old type, the call would throw when enumerated rather than at compile time, should the old type linger somewhere. The unused `needTransaction` local in the single-item `Add` is left alone. It isn't part of this change. The middle portion of the file, between the constructor and the cache region, probably holds the custom where, order-by and group-by classes. I need to check those for any remaining `dbo` entity references, since they aren't covered by what I'm editing.

Beyond this file, every other generated relation business class needs the same treatment, as Territories shows. That includes cross-entity parameters like `RegionID`. I'll need to search the solution for `Entities.Relations.dbo` to find leftovers, including any callers that declare variables of the old entity type against `Items()` or `Result`.

As for tests, the first check is that the solution compiles with no `Entities.Relations.dbo` references remaining. After that, a test should construct the Suppliers business object, call `Add` with sample values, and assert that the returned object is a `Northwind.Entities.Relations.Suppliers`. It should then call `Items(SupplierID)` and assert that the list elements are that same type, and that `Result` returns the same list. That pins down the casts, which are the part most likely to fail quietly.